The return-distance animation method is hard to follow because its locals carry numbered placeholder names: storyboard and storyboard2, four doubleAnimationUsingKeyFrames variables, point, point2 and point3, and similar numbered DateTime, Location, TransformGroup and keyframe variables. A reader cannot tell which storyboard drives the label and which drives the marker, or which keyframe collection animates which axis, without tracing every assignment. The locals should have names that say their role, so the method can be maintained safely. Runtime behaviour, resource keys and event wiring must stay exactly as they are.

The method builds two storyboards. The first holds two keyframe animations aimed by name at "txtDspControl", the time label, and is stored under "StoryboardAnnimateBusses2" with StoryboardAnimateBusses_Completed attached. The second holds two animations aimed at the button's name, the marker, and is stored under "StoryboardAnnimateBusses3" with StoryboardAnimateBusses1_Completed attached. Inside the ping loop, point2 and point3 are the viewport points of the segment's start and end, shifted by 9.5 px. point records the first visible start point, and every keyframe value is the offset of point3 from that origin.

The numbering hides all of this. doubleAnimationUsingKeyFrames and doubleAnimationUsingKeyFrames2 are the marker's X and Y, while 3 and 4 are the label's X and Y. Yet the guard tests the first one and the body builds 3 and 4 before it, so the order on the page goes against the numbers. The keyframes have the same problem: easingDoubleKeyFrame and easingDoubleKeyFrame2 feed the marker, and 3 and 4 feed the label. point, point2 and point3 give no hint that one is a fixed origin and the other two are a segment's endpoints. The comments already explain the origin idea, but the names work against them.

I am renaming only, with roles taken from what each value actually targets. The storyboards become labelStoryboard and markerStoryboard. The keyframe collections become markerXFrames, markerYFrames, labelXFrames and labelYFrames. The points become originPoint, fromPoint and toPoint, and the pairs of times and locations become fromTime/toTime and fromLocation/toLocation. The two TransformGroups become labelTransforms and markerTransforms, and each keyframe is named for its animation and axis. I could also reorder the creation block or pull the repeated keyframe setup into a helper. But that would mix restructuring into a change meant to leave behaviour untouched, and a rename alone is easy to check by reading.

Some things stay as they are on purpose. The resource keys and completion handler names are strings or members that other code probably looks up or wires by name, so I leave them alone even though they do not match the new local names. The target name "txtDspControl", the button name built from markerNumber, and the property paths do not change either. The guard keeps testing the marker X collection. All four collections are created together in that block, so checking any one of them gives the same result. I need to be careful that each use site moves with its declaration. In particular, the label storyboard must still be the one given StoryboardAnimateBusses_Completed, because other layers are shown again when the label storyboard completes.

Nothing outside the method should change. These are all locals, so the compiler will catch any name I miss. What it cannot catch is a swap, such as giving label keyframes to the marker collection or mixing up X and Y. That is the real risk, so I will check each SetValue and KeyFrames.Add against the target name and property path beside it.

A test should pin down the result, not the names. After the method runs, the resource under "StoryboardAnnimateBusses2" should hold two animations aimed at "txtDspControl" on TranslateTransform.X and .Y. The one under "StoryboardAnnimateBusses3" should hold two aimed at the marker button. Each should carry the same cumulative KeyTimes and offset values as before. The label and marker should sit at the same Canvas.Left and Canvas.Top, and the returned distance should be unchanged.